Several names in the device display control don't match what the code does, which makes it hard to read and maintain. The constant for the battery dot size is called a diagonal, though its own comment calls it a diameter. The device-name routine is called from the label's Paint handler and draws the name, yet its name says it sets the name. The public battery property's name points to a label rather than the level it probably carries. I want names that say what each piece does, with no change in behaviour.

Right now the control draws five battery dots in the paint path, filling each with FillEllipse at y 5, 20 pixels apart, sized by a constant named diagonal, while its doc comment says "Diameter in pixels of each battery dot". The name-drawing method SetDeviceName is reached only from lblDevName_Paint, and it marshals itself back through lblDevName.Invoke with a matching SetDeviceNameDelegate when InvokeRequired is true. So it paints. It sets nothing. The public setter BatteryLabel sits next to the battery painting code, and its name suggests a text label rather than a level value. This is a naming problem. The logic is fine. The same cleanup is going on across the project, with clearer event, handler and parameter names elsewhere.

I'll rename the constant to dotDiameter, and rename the method and its delegate together to PaintDeviceName and PaintDeviceNameDelegate. That keeps them matched with BatteryDelegate and the other delegates in the region, and keeps the Invoke call's self-reference correct. The public property becomes BatteryLevel. I'm renaming rather than adding wrappers or aliases because the method and constant are private, so nothing outside can depend on them.

BatteryLevel is the only public change, so every caller that assigns BatteryLabel has to move to the new name. I still need to search the project for those, including any designer or form code that might set it. Nothing else should change: dot positions, sizes, brushes, the invoke path and the Paint wiring all stay as they are. A test should confirm that the project builds, that assigning BatteryLevel still leads to the same dot rendering, and that painting the name label from another thread still goes through Invoke without recursing wrongly.